The C# code carries casts that are not needed: `dataset.diffs` is cast to a sequence of `CustomizedDiff` before being ordered, and a literal zero is cast to `sbyte` when building `VisitState.Visited`. They add noise and make the code harder to read. The code should read without them and behave the same.

The call `PSeqModule.ordered<Customization.CustomizedDiff>` already names its type argument, and `dataset.diffs` is probably already usable as an `IEnumerable<Customization.CustomizedDiff>`. If so, the explicit cast does nothing. In the same way, the `VisitState` constructor used by `Visited` takes `2` and `(sbyte) 0`, and a constant `0` converts to `sbyte` without a cast. I plan to drop both casts and leave the calls as they are. I am not adding `var` or changing any types, because the goal is only to remove noise.

Before I do this, I need to check two things. First, that `diffs` really implements `IEnumerable<CustomizedDiff>`. Second, that `VisitState` has no overload where a plain `0` (an `int`) would pick a different constructor. If either check fails, the code will not compile or will bind to a different call. Other files have the same kind of cleanup. No behaviour changes, so a build plus the existing tests for the delay-per-diff ordering and for visit state should be enough to confirm it.